In the e-stamp request method, the local variable `tcDocumentid` does not hold a document id. It holds the URL read from the `digi_ESTP_URL` settings column, and the request is posted to that URL. A comment even has to warn readers about this. The misleading name makes the request-building code and the error log entry harder to follow, and it invites someone to use the value as an id by mistake. I want the variable named for what it actually holds, so the code reads correctly without the warning comment. Behaviour should not change.

Right now the method declares `tcDocumentid` next to `lcPostdata`, `data` and `lcdigAPIkey2`. It resets it to empty with the others, then fills it from `loLtemp.Rows[0]["digi_ESTP_URL"]` when the settings query returns a row. The value is used in two places. It is passed to `WebRequest.Create` to build `loWebrequest1`, and it is appended after `data` in the `WriteToErrorLog` call in the catch block. A comment at the assignment admits that it holds a URL and not a document id. The whole problem is the name. The `tc` prefix looks like a parameter, and "Documentid" describes the wrong thing.

I'm renaming it to `lcEstampurl`. The `lc` prefix matches the other method-local strings here, such as `lcPostdata` and `lcdigAPIkey2`, and "Estampurl" ties the name to the column it comes from. I considered keeping the old name and expanding the comment, but that only documents the mismatch. Another option was to read the column straight into `WebRequest.Create`, but the value is also needed in the error log, so a named local is still the right shape.

Every use has to change together: the declaration, the reset, the assignment, the `WebRequest.Create` call and the error-log string. If any one is missed, the code stops compiling, so the compiler will catch a slip. The comment at the assignment no longer needs to correct the name. I'll change it to note that the key and the GST details come from the same settings row. The comment above the log call already says "the request URL", so it can stay as it is. I still need to check that nothing else in the file, such as a parameter or field, is named `tcDocumentid` and could be affected by the rename.

Behaviour stays exactly the same. If the settings query returns no rows, the variable stays empty, just as before. The log text is still `data + ": " +` the URL. A test only needs to confirm that the request goes to the configured `digi_ESTP_URL` and that a failure logs the payload followed by that URL, the same as before.